While the recommended families for a newly selected category are still loading, a displayed recommendation unit can still be clicked. That click should open nothing and leave the browsing view in its rough mode. Only once the answer arrives should the units show and open the new families.

When a category is chosen, the refresh creates a fresh FamilyRecommendCtrl, becomes mostFresh, and starts a thread that asks the server. Only as results come back does RefreshThread append each Family to FamilyList. Until then the list is empty, but the grid still shows its units. A click in that gap probably indexes past the end of the list or reaches into stale state, so it cannot be treated as a harmless no-op. The click handler still needs a look.

My fix is to pre-fill FamilyList, before the thread starts, with one blank, inactive Family for each of ui1.DisplayCount units. RefreshThread then writes each result into its slot with FamilyList[i] = f instead of appending. I prefer this to guarding every click path against a short list. If fewer results arrive, the leftover slots stay blank. I need to check that the loop's i never reaches DisplayCount, or the assignment throws. It is also worth confirming that a blank Family really counts as inactive to the click handler. A test should stop the server, click unit 0 after selecting another category, and assert that the mode stays Rough. After the server resumes, the new families should show.